Stack frame values providers are generic over an evaluation context type that they have no use for. The native-frame provider also relies on being checked before the generic one without any stated ordering. Please drop the unused context parameter and make the ordering between providers explicit and dependable.

NativeFrameValuesProvider takes TFrame, TContext and TValue and constrains TContext to the Mono EvaluationContext. It matches only frames whose adapter reports IsManaged false, and its own doc says it must be checked before the generic provider, which applies to every StackFrame<TFrame>, native frames included. The TContext parameter is probably a leftover. Evaluation now goes through session components keyed on IStackFrame, such as the new Soft type resolver, imports provider, references provider and runtime invocator. So I drop TContext here and in GenericFrameValuesProvider, since both inherit from StackFrameValuesProviderBase, which has to lose the parameter too.

For the ordering I override Priority: 1 for native and 10 for generic, with the async provider expected to fall in between. That is steadier than depending on registration order. I still need to check how the base declares Priority and which direction the selection sorts. Every concrete subclass has to drop the type argument as well. A test should confirm that a native frame resolves to the native provider even though the generic one also matches it.